The test page for the 3D Secure credit-card flow is hard to read because of its local names. There is a button called `c` and a layout called `s`. The 3D Secure control response is stored in a variable named after one of its own properties, so the code reads `threeDsHtmlKey.ThreeDsHtmlKey`. The parsed query string is called `paramss`. I'd like these names to say what they hold, so the flow is easier to follow and review. This sits alongside similar tidy-ups elsewhere. Nothing the page does should change: not the requests, not the URL, not the handling of the result.

The constructor creates a Button `c` with the text "Test It" and wraps it in a StackLayout `s`, which is then assigned to `Content`. The button's Clicked handler calls `TestToCreditCardWith3d`. That method copies `App.Company.Information` into `company` and fetches payment settings for BIN "454359" and amount "1564.65". It then calls `Post3dSecureControl` using the first bank's ids and stores the whole response in `threeDsHtmlKey`. Next it builds the payment URL from the API key, the encrypted API password, the encrypted vendor id, the response's `ThreeDsHtmlKey` and the encrypted "t1". When the web page reports back, the returned string goes through `HttpUtility.ParseQueryString` into `paramss`, and the individual values are read from that.

The problem is only readability. One-letter names hide which control is which. `paramss` looks like a typo. The worst one is `threeDsHtmlKey`: it holds the full control response, not the key, so `threeDsHtmlKey.ThreeDsHtmlKey` reads as though a key had a key. `company` is also slightly off, because it holds `Company.Information` and not the company object.

I'll rename `c` to `testButton`, `company` to `companyInfo`, `threeDsHtmlKey` to `threeDSecureControl` (after the request it answers), and `paramss` to `queryParameters`. The layout is used exactly once, so rather than invent a name for it I'll assign the new StackLayout directly to `Content`. I considered going further, for example extracting the URL building or the parameter parsing into helpers. I'm keeping this to renames so that review stays trivial and there is no chance of changing behaviour. The other files in the same cleanup follow the same limit: lower-case local names such as `menuItem` and `menuIcon`, `Device.iOS` in place of the "iOS" literal, and dropping the `IMarkupExtension` cast before `ProvideValue(null)`.

Edge cases are about keeping things exactly as they are. The query keys "successfully", "Status", "Auth", "Level", "Txnid" and "Mdtext" stay the same. Missing keys still come back as null, and the "only the exact string true books" check is untouched. The URL has to come out character for character the same, so only the identifiers inside the interpolations change. The existing comment says `Bank[0]` throws on an empty bank list, and these renames don't affect that. I need to check that the new names don't collide with other locals or members in this class, for example something already called `testButton` or `queryParameters`. The lambda's `sender` and `args` parameters don't clash with any of them.

There are no API or signature changes, so callers need nothing. Every use of each old name in the method and in the Executed handler has to be updated together, or the build fails. The compiler catches any I miss, which makes the rename low-risk.

A test, or at least a manual pass on the page, should confirm that the button still appears centred and starts the flow. It should also confirm that the built payment URL is identical for the same inputs, and that a sample return string still yields the same six values and the same branch. If the URL building or the parsing is ever pulled out for testing, those are the two things to pin down.